A rolling ball never settles. As it slows down, it twitches back and forth around its resting point instead of stopping. A shot that hits the left post or the crossbar can also bounce oddly, as if it hit the woodwork several times in a row. Both make play look broken, and they affect where the ball ends up. The ball should come cleanly to rest and deflect off the woodwork once per contact.

getFrictionForce always returns a force of fixed magnitude F = 2.107 against the horizontal direction of velocity. When the ball is nearly stopped, one frame of that force, F * Time.deltaTime, is more than the momentum it has left, velocity.magnitude * weight. So the step probably overshoots and reverses the velocity, and the next frame reverses it again. The fix is to cap F at velocity.magnitude * weight / Time.deltaTime when the ball is that slow, so friction removes exactly the remaining speed and no more. The edge cases hold up. At zero velocity the normalized direction is zero anyway. If deltaTime is zero, the guard compares against zero and can never be true, so nothing is divided by zero.

For the woodwork, the left-post check (point -76, 690) and the crossbar check each reflect velocity whenever the ball is within the sqrMagnitude < 36 radius and also below height 60 (post) or within |x| < 76 (bar). A ball that is still inside that radius on the next frame gets reflected back again. I want each check skipped while its barTouch entry (index 1 for the post, 2 for the bar) is already set. I still need to confirm where barTouch is set and cleared so that a later hit is not blocked. A test should pin down two things: a slow ball ends at zero speed without reversing, and a post hit flips the velocity only once.